The GUI scaling code and several other scripts are cluttered with casts and initializers that change nothing, such as casting an integer division result to float, or a float literal division already done in float. They make the arithmetic harder to read and review. The code should read plainly while computing exactly the same values as now.

In ScreenHelper, screenRatio casts Screen.height to float before dividing by 480f. Because 480f is already a float, the int operand is promoted anyway, so the cast adds nothing. In ScaleScreen and RescaleScreen, the pivot is built as (float)(Screen.width / 2) and the same for height. The cast applies after the integer division, and the Vector2 constructor takes floats, so an implicit int-to-float conversion already happens. Dropping these casts gives the same values. The other changes follow the same idea: one cast is kept in each of the two divisions where it forces float division, and redundant default(Vector2) initializers and double casts go.

The trap is to assume a cast does nothing when it actually moves the division into floating point. Here the cast sits outside the parentheses, so the pivot still truncates for odd sizes, exactly as it does today. That may deserve its own look later, but it is not part of this tidy-up. A check should confirm that the pivot and screenRatio are unchanged for odd and even screen sizes, for example a 960 px height still giving 2.